Under Mono, the accounts list (frmContas) does not behave as users expect once an account has been removed. After a removal, clicking a row and pressing Enter should open the account on that row, just as the Open button does. Today the grid can lose track of the current row after the list is refilled or reopened, and Enter never opens anything. We want click-then-Enter to reliably open the clicked account, including right after a removal.

Right now the constructor of frmContas reads dgContas.Handle once, because Mono's DataGrid only accepts a CurrentRowIndex while its window exists. PreencheGrid clears the DataSource only after OleDbContas.Fill, just before rebinding. That leaves two gaps. Closing the list destroys the window, so a reopen needs the handle forced again. And if the grid is still bound while its view goes from no rows to rows, it stops taking a current row at all. So I will move the forced handle and the `dgContas.DataSource = Nothing` to the top of PreencheGrid, before dt.Clear, and drop the constructor-only trick.

Enter is a separate problem. Mono's DataGrid consumes Enter in ProcessDialogKey, so dgContas_KeyDown never sees it. I will override ProcessCmdKey on the form. When the key is Enter and dgContas has focus, it calls dgContas_KeyDown itself and returns True. Every other key goes to the base, so the dialog's other keys keep working.

The test creates three accounts and opens Segunda through a simulated mouse click on its row and the Open button. That needs a helper that fires OnMouseDown and OnMouseUp at the centre of a cell, which I add to the test environment module. The test then removes Terceira through the Yes and OK prompts. In the reopened list it clicks row 1, sends WM_KEYDOWN for Enter through PreProcessMessage, and asserts that Contas holds Primeira,Segunda and that the caption shows Segunda.